The DevExpress tree-list helpers that UI tests use to dump, search and select nodes, and the popup context that anchors popups to a tree list's focused row, have no tests. A regression in either would only show up as confusing failures in other UI tests, or as popups placed wrongly in the IDE. I want unit tests that pin down today's behaviour of these helpers and of the tree popup context. That covers the dump format, name matching, selection, anchoring geometry, which events fire and in what order, and how popups are laid out.

The helpers in DevExpressTreeViewHelperBase and DevExpressTreeViewHelper build a text dump of a TreeList. Each node goes on one line behind a prefix that gains a "-" for every level below the roots, and its children are expanded on the way. The same helpers find nodes by part of a name and focus a node by name. TreeControlNodeAnchoringRect and TreeControlPopupWindowContext connect a tree list to the popup framework. None of this has direct coverage, so I want a small fixture that is fast and builds a real TreeList in memory.

I build one shape for both tests: " App " with a child "Core", then a second root "App.Tests". The padded " App " is there on purpose. The dump shows it as " App", so the test captures that the presentation trims the text and that the prefix adds one space. The test also checks that after dumping, the first node is expanded, because the dump walks children by expanding them. For that I keep the per-node recursion, ParseNode, in its own partial part of the base class. Its async path waits up to ten seconds while a node still shows "Analyzing...", and expands under the reentrancy guard. That path needs IThreading, so JetBrains.Application.Threading has to be imported in both parts. A plain TreeList takes the synchronous branch, which is the one the test exercises.

The finding and selecting behaviour has a subtle point I want written down rather than "fixed" without thought. FindNodesByPartOfName matches without regard to case, so "app" returns both roots in order. SelectNodeByName only searches the roots' descendants. Asking for "App.Tests" leaves FocusedNode null, while "Core" focuses and selects exactly that node, and GetFocusedNode reports "Core". I assert both outcomes so that any change to that scope becomes a deliberate decision.

For the popup side, the anchor created by CreateFromSelectionDynamic should be an empty Rect while nothing is focused. Once the second root is focused and selected, the anchor should be the second row, because the first node's child is collapsed. That gives a Y of RowHeight and the full client width. The context tests need an IWindowsHookManager, and an empty sealed implementation is enough. I record the order of events on the context. Moving focus should raise AnyOtherAction and then SelectionChanged, and changing LeftCoord should raise AnyOtherAction and then Scroll. After the lifetime is terminated, further focus changes must add nothing, which checks that the subscriptions really follow the lifetime.

The layouter the context creates should be a DockingLayouter whose anchor is a NestedAnchoringRect. Its dispositions should be Right/VeryBottom, Right/Top and Left/Left, in that order, so that popup placement preferences cannot drift silently.

The tests use Lifetime.Define. Importing JetBrains.Lifetimes in the tree-control sources probably makes the bare name Lifetimes ambiguous with the namespace. I therefore qualify the intersection call as DataFlow.Lifetimes.CreateIntersection and leave its behaviour unchanged. The other files that gain the import need a check for the same clash. The Deactivated event is subscribed but is not expected to fire in this sequence, and the exact event list asserts that.